On a new checklist, if the user picks the frame ("Кузов") before anything else, the brand, model and engine should fill in from that frame while the frame stays selected. Today the frame and engine get wiped as soon as the brand is filled in, so the user has to pick them again.

When the brand changes, the handler sets the model lookup's query to the new BrandId and reloads it. It then always calls frameCtrl.ClearData(true) and engineCtrl.ClearData(true) before re-filtering them. That is right when the user switches brand by hand. When the brand is being filled in from a chosen frame, though, the clear throws away the frame that triggered it, along with its engine. I am inferring the cascade order rather than having traced it. My fix is to check, after the model lookup reloads, whether it still has a selected row (modelCtrl.GetSelectedDataRow() != null). If it does, the model belongs to this brand, so the frame and engine stay, and I skip both clears.

I still call SetFrameFilter and SetEngineFilter and still reload the engine list, so the filters follow the new brand either way. A real brand change leaves no matching model selected, so it still clears. I would rather not add a "filling from frame" flag, because the model check covers both paths.

The test should open a new record, load the frame lookup, and pick a seeded frame. It then asserts that BrandId, ModelId, FrameId and EngineId on the record match that frame's model brand, model, id and engine.